The Grab and Release methods in Grabbable keep the components they fetch in locals named component, component2 and component3. Readers have to look back at each GetComponent call to learn which local is the Rigidbody, the CharacterAnimation or the Character. This makes a method with pickup and drop side effects harder to review than it needs to be. The locals should have names that say what they hold. Behaviour must not change at all. Other scripts in the project are getting the same naming cleanup.

Grab fetches the Rigidbody and makes it kinematic with gravity off, and it disables the Collider. If a CharacterAnimation is present, Grab sets the "Grabbed" trigger and turns off m_bAutoIdleCalls. If a Character is present, Grab disables it. It then reparents the object under the grabber's "LeftHandItem" transform. Release does the reverse: it sets the "Idle" trigger, turns m_bAutoIdleCalls back on, enables the Character and clears the parent. The only problem is naming. The numbered locals give no hint of their type, so a reader checking that Release really undoes Grab has to match them up by position.

I will rename each local after what it holds: body for the Rigidbody, characterAnimation and character for the other two. The names characterAnimation and character match the type in camelCase, which is the usual Unity style, so a reader can see at once what is being switched on or off. I am not pulling the shared toggling into a helper, even though Grab and Release clearly mirror each other. That would be a restructure rather than a rename, and the goal is zero change in behaviour. All the new names are method-scoped locals, so nothing outside this file depends on them. The ExplosionFeature obj to hitObject rename is part of the same cleanup.

One oddity stays as it is. Release sets the Collider's enabled flag from the script's own enabled property instead of true. That is existing behaviour, and this rename does not touch it. No new test is needed. The existing grab and release behaviour, meaning the kinematic, gravity and parent state and the animation triggers, should just keep passing.